The explorer document code refers to the foundation-layer property definition by its short name, `PropertyDefinition`, throughout the grid loading, the replace wizard, header images, checkout and the edit-properties view model. That short name is no longer a reliable way to reach the `Connectivity.Request.Foundation.Currency` type, most likely because another type with the same name is now in scope. Every reference should resolve to that type without ambiguity, so the project builds cleanly and the property columns, editors and header images keep working exactly as they do today.

In this file the grid loader builds a `retrievalProperties` list of `PropertyDefinition`. It fills the list by looking up each column's `PropertyKey` in `customizer.PropertyProvider?.Definitions` and skips keys that have no definition. `fillProperties` then takes those definitions, adds a data-source column for each `SystemName` not already present, and picks the column's managed type. `EDataType.Label` gets special handling both there and when row values are written, where byte[] Label values hold images. A later method fetches a definition as `object` and casts it with `as PropertyDefinition`. All of these use the unqualified name.

The problem is name resolution. Inside `Connectivity.Explorer.Document` the short name probably no longer binds only to `Connectivity.Request.Foundation.Currency.PropertyDefinition`, since another `PropertyDefinition` now appears to be visible through the usings or the enclosing namespaces. Where the compiler reports an ambiguity the fix is obvious. The riskier sites are the ones that would compile against the wrong type: `definition as PropertyDefinition` here and `is PropertyDefinition propDef` in the header-image handler. If either bound to a different class, it would quietly give null or false, and the preview column image logic or the header images would just vanish.

I plan to write the fully qualified `Connectivity.Request.Foundation.Currency.PropertyDefinition` at every use. The edit-properties view model already declares file-level aliases (`IEntity`, `EDataType`), so a `using PropertyDefinition = ...` alias per file is the obvious alternative, and it would be shorter. I would still rather qualify at each use. A full name cannot shift with using order or with a future import, and anyone reading the cast or the enum comparison can see which type is meant. The existing `EDataType` alias in the view model is different: it points through the bare `PropertyDefinition` name itself, so I will repoint it at the qualified enum rather than leave it depending on that name.

The nested enum needs the same care. `definition.DataType == PropertyDefinition.EDataType.Label` has to name the Currency enum, or the comparison either fails to compile or compares against an unrelated enum. `FoundationRequestWrapper.ConvertPropertyDefinitionDataTypeToManaged` receives `definition.DataType` unchanged, so its behaviour stays the same. `fillProperties` is protected, so its parameter type changes as well. Callers pass lists of the same underlying type, which means they still bind, but any subclass that calls it or hides it is worth checking.

The same qualification has to go into the other files that use the short name. That covers the replace wizard's `m_properties`, its constructed definitions and its `IPropertyEditor` methods (`ValidatePropertyEdit`, `UpdateDisplayValue`, `IsPropertyEditable`, `InitializePropertyEdit`), the header-image `is` pattern, and the checkout `ConvertAll` over `fileProvider.Definitions`. It also covers the view model's constructor, `PreselectedPropDefs`, the `Dictionary` key type, `GetPropertyDefinition` and `IsPropertyEditable`. Interface implementations must match the interface's parameter type exactly, so those signatures have to name the same type the interface declares. Other files that use the short name still need a pass as well.

Tests for this should cover behaviour, not only the build. Loading a grid with a Label column whose managed type is byte[] should produce a data-source column of that type and store image bytes. A non-Label column bound to an image list should keep its string type. A column without a definition should still be skipped. The `as` cast on a real definition from the provider should give a non-null value, and header images should still appear for property columns, since those are the paths that would fail without any build error.